Collecting the checked nodes under an element tree node misses nodes that are checked but sit beneath a partly checked parent. Unchecked descendants below partly checked nodes are already found. Checked ones should be found the same way, so that callers gathering checked items get the complete set.

GetNodesOfSpecifiedChildrenCheckedStatus walks this node's children. A child whose ChildrenCheckedStatus matches the requested status is added. If that match is PartlyChecked, the method keeps searching inside it. For a child that does not match, there is only one fallback: when the request is NotChecked and the child is PartlyChecked, the method recurses into it. A Checked request therefore stops at any partly checked subtree and loses every fully checked node inside it. The fallback is asymmetric for no apparent reason, since a partly checked node can hold both kinds of children.

I plan to widen that one condition so Checked is treated the same as NotChecked, and update the header comment to match. The PartlyChecked request is already handled by the match branch, so it needs no fallback. A matching Checked node is still returned without its descendants. A test should build a partly checked parent with one checked child and one unchecked child, and assert that a Checked request returns the checked child.